Switching sides or views on the bazooka overwrites the grenade follow offsets every time, even when the camera has not followed a shot. Those offsets should only change to the new side's values when a follow has actually happened. Otherwise, later camera positioning is thrown off. The M79 weapon has the same problem and needs the same behaviour.

In the side-switching code of BazookaConstructor, the branch that sets the camera's y angle to 120 also always assigns grenadeFollowOffset to 20.42 and cameraControlScript.grenadeOffset to 19.8. The branch that sets 48 always assigns 21.38 and 20.6. Nothing checks whether a follow has happened. The comment already says these offsets belong to the follow case, so writing them on every switch probably leaves the camera controller holding follow offsets it should not have yet. I plan to guard both assignments with the existing cameraHasFollowed flag. I will keep the angle changes unconditional, because the turn itself still has to happen. I will also reword the comment to say that only a follow picks up this side's offsets.

M79Constructor has the same two unguarded blocks with the same values, so it gets the same guard. A test should switch sides before any follow and confirm both offsets keep their previous values. After a follow, each side should set its own pair of values.